The delete control still builds against the old Delete.UIControls restore UI. The rest of the product has moved to the shared restore control in Restore.UIControls (RestoreUIControl), so the delete control now hosts a different UI from the restore tool. Every change to the restore UI has to be made twice or the two drift apart. Make the delete control use the shared restore UI and its event and item types. Keep everything it does now: browsing, file-info lookups, search, checking and restore callbacks. Also read the product Settings registry key the same plain local way the restore control now does.

Today this control wires itself to Delete.UIControls. The hosted control is a Delete.UIControls.RestoreUI. Its events use that namespace's RestoreDoneEventHandler, RestoreEventHandler, FileInfoEventHandler, SearchEventHandler, CheckEventHandler and FileRestoreDoneEventHandler delegates. Every catalog row it builds, whether from the Jet reader, from the full catalog, or as an empty fallback on error, is a Delete.UIControls.cRestore. The restore control in Restore.UIControls has been reworked so that it no longer depends on Restore.Logic. Its statuses now come from RBReport.eRestoreStatus, and it has its own cRestore. That makes the Delete copy the odd one out.

The cleanest fix is to repoint the type references rather than add an adapter between the two cRestore classes. The shared cRestore keeps the same 19-argument constructor, the parameterless constructor and the 14-argument AddBaseInfo that PopulateRestore and the two list builders call. So each construction site only needs its namespace changed. The hosted field and both construction paths change from RestoreUI to RestoreUIControl: InitializeComponent, and InitializeControls with its bSilent and redirect-path constructor. The using for Delete.UIControls becomes Restore.UIControls. I also drop the unused using for Dart.PowerTCP.Ftp. The ftp1 field is written fully qualified, so it still compiles, although the assembly reference probably has to stay.

The registry reads are the second part. Every method opens HKLM through OpenRemoteBaseKey with an empty machine name, and a comment in the constructor explains that the empty name means local. The restore control has just switched to Registry.LocalMachine. I do the same at every site in this file: both constructors, the resume path, the connection-string builder, the language lookup and the small helpers near the end. With that done, the explanatory comment can shrink. The subkey path, the read-only open and the values read (Culture, ClientDB and the others) stay exactly as they are. Registry.LocalMachine is a shared static key, so nothing here should dispose it. The existing code never closes it either.

Some things must still line up, and I need to check them. FileEventArgs.RestoreList has to be the Restore.UIControls cRestore. Otherwise RBrestoreUI_FileInfoRequested will not compile. RestoreUIControl has to expose Load, Cancelled, RestoreFinished, RestoreStarted, FileInfoRequested, SearchStarted, Checked and FileRestoreFinished with the delegate types named above. The new cRestore has to carry bPathID, FullPFolder, PatchName, SQLInstance, SQLUser, SQLPass and HasFullInformation. I can see most of these properties, but HasFullInformation needs a check. Any handler that compares Status against the old Delete enum would break too, so I should search the rest of the file for it.

Edge cases stay as they are. If the Settings key is missing, OpenSubKey returns null and the following GetValue calls throw, just as before. Those calls are caught or not caught exactly where they are now. The fallback that returns an empty cRestore with HasFullInformation set to 2 must still build with the shared class's parameterless constructor, which sets RealRestore to true. The project references probably need updating as well: add the shared control assembly and drop the Delete one. Any designer or resource entries that still name RestoreUI also need a look.

A test should construct the control both ways, with the designer path and with the silent, redirected path. It should confirm that every event handler is attached to a RestoreUIControl. It should raise FileInfoRequested with a populated item and check that the returned cRestore carries the catalog fields, including the base info for patch type 2. It should also check that the Culture and ClientDB settings are read from the FennoVik Settings key under HKLM exactly as before.